The ClientHello parser in the SCP81 handshake code has two problems. First, when a card sends a ClientHello with no extensions at all, which is legal, parsing fails because the code always expects an extensions block after the compression method. Second, the version carried inside the handshake body is read into a local but never actually validated. Only the record-layer version is checked, so that value keeps being treated as the negotiated one. We want extension-less ClientHellos to be accepted and the handshake body's version to be the one that is verified and used from that point on.

Right now the parser strips the record type, copies the record-layer version into Constants.TlsVersionHex, and calls VerifyTlsVersion. Further in, it reads the handshake body's version into tlsVersion2 and calls VerifyTlsVersion again. The existing comment admits that this second call still reads Constants.TlsVersionHex rather than tlsVersion2, so it just re-checks the record version. The body version never influences anything, even though in TLS it is the client's offered version and the record-layer value can legitimately differ.

The fix for the version is to assign tlsVersion2 into Constants.TlsVersionHex just before the second VerifyTlsVersion call. Then that call really validates the body version, and the negotiated value everything later reads comes from the handshake rather than the record header. I could change VerifyTlsVersion to take a parameter. But it reads the shared constant, so changing its signature probably touches other callers, and I'd still want the constant to end up holding the negotiated version. I also need to update the comment so it no longer describes the mismatch.

For extensions, after compressionMethod the code unconditionally takes Substring(0, 4) three times for the length, type, and data-length fields. If nothing remains, that throws. I'll guard the block on allDataCombined having any length left. In the empty case I'll set extensionMsgLength, extentionType, extensionDataLength and extensionData to empty strings so they don't keep stale values from an earlier message. The part that treats all remaining data as a single extension stays as it is. Whatever builds the Server Hello from these fields still needs a look, so that empty strings produce a hello with no extensions block instead of a malformed one. A truncated tail shorter than 12 hex characters would still throw, which this change doesn't address.

Tests should cover these cases:
- A ClientHello ending right after the compression method parses without an exception, and the four extension fields come back empty.
- A hello with one extension still fills the fields as before.
- A hello where the record version and body version differ ends with Constants.TlsVersionHex equal to the body version.
- An unsupported body version is rejected even when the record version is fine.